When an official adjusts the scoreboard to downgrade a technical point (body tech, head tech, or the para spinning body kick) to a plain hit, the fallback path changes the wrong entry. It drops whatever entry is last in that corner's score list and appends the plain hit, instead of changing the tech entry that was actually found. If the tech point was not the most recent score, the history ends up wrong: a different score disappears and the order changes. Both blue and red corners need the found tech entry replaced where it sits.

Each of the six adjustment branches, three for blue and three for red, searches the score list for a matching tech entry and gets its index in `num2`. It then builds `scoreContent2` with the tech flag cleared (`IsBodyTech`, `IsHeadTech` or `IsBodyTechSKick` false) and the plain flag (`IsBody` or `IsHead`) set. In this fallback branch, though, the new entry never goes to `num2`. The code calls `RemoveAt(Count - 1)` and then `Add(scoreContent2)`. The comment there admits that the found entry is not the one being replaced.

So the index from the search is thrown away. If the matched tech score happens to be the last item, the result is correct by luck. If it is not, the list loses an unrelated, newer score. The stale tech entry stays in the list, and a plain hit lands at the end. The count stays the same, which is probably why nobody noticed. But anything that shows or totals the list by type or by order gets bad data. The `adjuct...` flag that is set afterwards then describes a change that did not happen as intended.

The fix is to replace in place: `RemoveAt(num2)` followed by `Insert(num2, scoreContent2)`. Assigning `list[num2] = scoreContent2` would do the same thing. I'm keeping the remove-then-insert form because it matches the other path the new comment calls "this fallback list too", which probably already works this way. I still need to check that. I'll rewrite the misleading comment in the first branch and apply the same edit to all six branches. The blue and red blocks are near copies, so fixing only one corner would leave the other still dropping the last score.

For edge cases, `num2` has to be a valid index into the same list that is being modified, in this same fallback branch. I need to confirm that the search assigns `num2` against `blueScoreContents` or `redScoreContents` respectively, and not against some other collection, before these lines run. If the tech entry is the last element, the old and new behaviour match, so that case is already safe. The list length does not change in either version. Any other files that kept their own copy of this fallback logic, or that relied on the plain hit always being appended at the end, still need a look.

A test should build a score list per corner where the tech entry sits in the middle, with later scores after it, then trigger each of the three adjustments. It should check that the count does not change, that the entry at the found index now has the tech flag false and the plain flag true, and that the last entry is still the original later score. A second case should put the tech entry last and confirm the result is the same as before.